When a client's version is older than the master's, the client's master connector is not removed at once. It is only removed after the master's disconnect has reached its listeners, so that the connection-status text can show an update notice. That wait is no longer wanted. An outdated client should drop its connector as soon as the version check fails. The version label's "Outdated" marking stays the visible signal.

Right now the `UpToDate` setter in `GameVersionValidator` finds the `ClientToMasterConnector` when the check fails. It does not destroy it there. It adds a listener to `OnConnectionCloseEvent` that destroys the connector later, once the master's disconnect has reached its listeners. That roundabout path exists, as far as I can tell, only so a `StatusViewText` with `_addUpdateNotice` can see the close and show "Update required!". I'd rather destroy the connector right in the setter. Then its teardown no longer hangs on a close event arriving. Whether `FindAnyObjectByType` can return null at that point, and what `Destroy` does then, still needs a look.

Other code that feeds the update notice probably changes too. In the version-check test I drop the `StatusViewText` and `ConnectionStatus` setup, the early step that checks "Connected", and the "Update required!" check. The test should still pin down the outcome after running. The validator reports not up to date, the master no longer has the peer, `client.Connector` is null, and the version label reads "Version99 - <color=#FF0000>Outdated</color>!".